The logging and parsing code in the localization and help-file class is hard to read. Every method that logs keeps its "(class:method)" prefix in a variable named just `s`. The CSV loader in CreateLocalizedDictionary holds each row's string id in a variable called `index`, which is easy to mix up with the column and line counters next to it. GetCurrentHelpDirPath assigns a value that is thrown away at once. The two ListView helper classes have the same naming problem. I want the names to say what they hold, with no change in behaviour or log output.

Every logging method in this class builds a prefix like "(className:MethodName)" with String.Format and MethodBase.GetCurrentMethod().Name. It stores that prefix in a local called `s` and reuses it in each DebugLog.TraceDbg and TraceErr call. In long methods such as InitializeHelpFilesForFirstAppLaunch, `s` is declared at the top and then used many lines further down in catch blocks and "No help file" messages. By that point the one-letter name tells the reader nothing. I will call it `myMethod` so each call site shows that the first format argument is the caller's identity.

CreateLocalizedDictionary is where naming matters most. It walks the raw bytes of the localizeStrings resource and tracks `column`, `line`, `columnNo` and `start`. When `column == 0` it stores the first field in a variable named `index`. That value is not a position at all. It is the row's string id, which later becomes the dictionary key and is checked for emptiness with `(column == columnNo) && (index.Length > 0)`. Putting a name like `index` next to numeric counters invites someone to treat it as an integer position. I will rename it `stringId` everywhere it appears: the declaration, the column-0 assignment, the emptiness check, the `dic.Add` call and the reset at the end of each row. I will also update the comment that mentions it. Otherwise the parsing logic stays as it is. Rows with an empty id are still skipped, a duplicate id still throws ArgumentException out of the method, and an empty result still keeps the previous dictionary.

In GetCurrentHelpDirPath, `helpDirPath` is first set to string.Empty and then overwritten on the very next statement with Path.Combine(Application.StartupPath, HELPROOTDIRNAME). The first assignment is dead. I will fold the two into a single declaration with an initializer. I considered leaving it because it does no harm. But it suggests that an empty path is a meaningful fallback, and it never is.

The same `s` pattern appears in the ListViewRadioButtonPanel and ListViewButton constructors and in CheckRadioButton, so I will rename those too for consistency. In ListViewRadioButtonPanel the CheckedChanged handler is named listViewRadioButtonPanel_CheckedChanged, even though it handles events raised by the individual RadioButton objects the panel creates. I will rename it radioButton_CheckedChanged and update the `+=` subscription in the constructor. The handler is private, so that subscription is probably its only reference, but I should search the project to confirm. The handler logs its own name through GetCurrentMethod, so its trace line will show the new method name. That is the only log text that changes.

The renames are compile-checked. Any use of `s` or `index` that I miss inside these methods will fail to build, because the old local no longer exists. The risk I do have to watch is a collision: `myMethod` or `stringId` might already be used as a local, field or parameter in one of these scopes. In that case a missed rename could silently bind to the wrong symbol. I will check each method before replacing. The format strings themselves stay the same, so apart from that one handler, every trace message should read as before.

Since nothing in the logic changes, a test should pin down current behaviour rather than anything new. CreateLocalizedDictionary should still fill the map for a valid language id. It should still skip rows with an empty id and strip surrounding quotes. It should still leave the existing dictionary in place when the result is empty. GetCurrentHelpDirPath should still return the same path for a given language.